The in-air movement code in MovePlayerInAir names its local vectors `bird` and `action`. Neither name says what the value holds, so the force calculation is hard to follow. Rename them to describe what they are, and leave the movement behaviour exactly as it is.

Right now the update method builds a vector from the raw quaternion x, y and z components of transform.rotation and calls it `bird`. It then subtracts a vector made from the joystick axes (joystickX, 0, joystickY) and stores the result in `action`. Finally it passes action*500 to playerRigidBody.AddForce. The comments already explain that these are raw quaternion components and not Euler angles, and that input is subtracted. The names are the weak point: `bird` says nothing, and `action` hides the fact that this is a force.

I'll rename the vectors to `rotationXyz` and `force`, which match the existing comments. I'll keep the arithmetic, the 500 multiplier and the subtraction unchanged, even though using quaternion components this way is odd. Changing that would alter gameplay, and this task is readability only. Both names are local, so nothing else should need updating. A test would only need to confirm that the applied force is identical for the same rotation and input.